The UI test classes each carry their own copy of two helpers. One finds a named button on a form's tool strips. The other, in each fixture's Dispose, closes the forms a test left open: newest first, cancelling modal ones and disposing the rest. The lookup tests and the product tests have identical copies that differ only in which form type names they close. Any fix or change to either behaviour has to be made in every fixture and can drift. I want one shared version of each that the fixtures call, with every test behaving as it does now.

Right now LookupTests keeps a static Forms array of type names ("Orders", "LookupGrid", "LookupTree", "FAddUser", "MessageBoxForm"). Its Dispose marshals onto the UI thread with app.Ui. There it takes Application.OpenForms, filters by GetType().Name, reverses the list and snapshots it with ToList. Each modal form gets DialogResult = DialogResult.Cancel and every other form is disposed. The class also has a private static Item(Control, string) that walks App.All(parent) for ToolStrips and returns the first item with the matching Name. The product-side fixture has the same Item, character for character. Its Dispose loop is the same too, except that it checks the names with an inline comparison against "Products" and "MessageBoxForm".

The duplication comes from each fixture growing its own helpers. Item only uses App.All, so it belongs on App next to All and Find. I'll make it public static there with the same body. The close loop needs the UI thread, which App already provides through Ui. So it fits as an instance method App.Close that takes the type names as params string[]. Each Dispose then becomes a single line naming the forms it cares about. The alternative the code suggests is a shared base class for test fixtures. I'd rather not: the fixtures already share App through the "App" collection, so putting the helpers on App reaches every fixture without changing class hierarchies.

The behaviour must stay identical, so I keep the details that matter. The Reverse still runs before ToList, so the newest forms close first and a modal message box is cancelled before the editor that raised it. The snapshot still happens before the loop, because disposing a form changes OpenForms while it is being walked. Modal forms are still closed by DialogResult and not by Dispose, since disposing a form inside a running ShowDialog would be wrong. The matching still uses the simple type name, so passing "MessageBoxForm" as a string keeps working even though that type probably isn't public. First still throws when no item matches, which is what a test wants for a misnamed button.

Other changes follow from this. The static Forms array goes away, replaced by the literal list passed to Close. Every call to Item becomes App.Item: in Open, in the line insert and delete test, and inside the lookup lambda. In the product fixture the same applies to Click, Lookup, Save, the grid reset and the editable grid test. Any other fixture with its own Item or close loop probably wants the same treatment, and I'll search for more copies. The using directives stay as they are, since Linq and WinForms types are still used elsewhere in the files.

No new test is needed. The existing suites are the check: editors and lookups open and close across tests, and Answer still handles the confirmation dialogs. If Close did the wrong thing, a leftover modal form would block later tests in the collection. So running both fixtures in sequence, with the message box tests included, pins down that the shared Close still cancels modals and disposes the rest in the right order.